When a gauge holding a bitmap image is exported, to XML or to binary, and then imported back, the picture does not come back. The restored gauge draws without it. The round trip should keep the bitmap so that saved gauges look the same when reloaded.

BitmapImage holds its picture in a private _image field. LoadFromContent can already rebuild that field from a byte array. The export and import path, though, probably only goes through the base serialization and never writes or reads those bytes, so on import there is nothing to load from. I plan to override SerializeImpl. On save it encodes _image as PNG into a "Content" byte entry through GaugeUtilities.SerializeBytes. On load it passes whatever comes back to LoadFromContent. Reusing LoadFromContent keeps one decoding path instead of adding a second. When there is no image, the content stays null, and I still need to check that LoadFromContent copes with a null array.

The test builds a radial gauge, adds a 30×30 lime bitmap, and exports it in both formats. It then imports into a fresh RadialGauge, paints it, and asserts that the lime pixel count falls between 300 and 900. The range leaves room for scaling and for the needle overlapping the image, while still proving the picture came back.